Under Mono, the question-definition form opens with its book, lesson and part combo boxes showing nothing useful, so a question cannot be tied to a part and saved. On Windows the same form works. The cascading pickers should fill from the database on both runtimes: choosing a book should list its lessons, choosing a lesson should list its parts, and each code box should follow its name box. This matters because teachers add exam questions through this form, and an end-to-end test now drives it and expects part code "p1" to be selected.

Today each loader fetches rows through `_sqlins.Loadd` into a DataSet. Books and lessons are both filled into a table named "LoadBooks", and parts into one named "LoadLesson". The whole DataSet is then set as `DataSource` on a pair of combos, and the columns are chosen with DisplayMember strings such as "loadBooks.name" and "LoadLesson.id_part". This works on .NET, which resolves a "table.column" member against a DataSet and ignores the case difference in "loadBooks". Mono does not follow such a path, so the lists never show a column. `LoadPart` reads `cmbLessonCode.Text` and `LoadLesson` reads `cmbBookCode.Text`, so an empty code box probably breaks every query further down the chain.

My fix is to bind each pair to `_ds.Tables[0]` and use plain column names: "name", "id_book", "id_lesson" and "id_part". Each query yields exactly one table, so index 0 is the right one, and it no longer matters that the table names differ from their casing. Both combos in a pair still share one DataSource object, so they should share a currency manager and move together, as they did before. I could instead rename the tables or fix the casing, but that keeps a member-path form Mono does not handle. Binding to the table is the simpler path and is plain on both runtimes. I'll add a short comment saying why, so nobody changes it back.

The integration test seeds a book, a lesson and part "p1". It opens the form from the exam screen's `btnQuestions` and waits until `cmbPartCode.Text` is "p1". It then saves a question and checks the Question row and the transact entry. That wait is what pins down the cascade.